Two scheduling problems need fixing. On the dashboard, "update selected items" can start a second update while one is already running, and Stop does not cancel a run that was started from that menu. It should wait for the running update, the way the disabled Start button does, and Stop should cancel it after the current keyword. In silent auto-run mode, a data file that holds no project should be skipped rather than break the run. A copy left running past midnight should find projects due again on the next day, without needing a restart.

On the dashboard, updateSelectedItemsToolStripMenu_Click sets up its own BackgroundWorker and never checks whether the worker field is busy. It also creates the BackgroundWorker twice in a row and keeps it only in a local, so stopBTN_Click, which calls worker.CancelAsync, cannot reach a run started from this menu. The fix is to return early when worker.IsBusy and to keep the new worker in the field. I prefer that to a separate cancel path for the menu run, because Start and Stop already work through that one field. CancelAsync only sets CancellationPending, so a cancelled run still finishes the keyword it is on. I also want the status call in stopBTN_Click to pass -1 instead of null.

For the silent auto-run, the timer tick reads every project file. A file such as one holding only an empty SerialProject probably trips it up today. After the first run of the day, the state that marks projects done is probably never cleared, so a process that stays up does not see them come due again. That part of MainForm still needs a careful look before I change it.

The dashboard test starts a run with startBTN_Click, checks one row and clicks the menu item while the run is still going. The progress bar maximum should still be 3, and each keyword should end with two results: the empty one the dashboard gives it plus one from the run. Then it checks both rows, starts a menu run and presses Stop straight away. The first keyword should gain one result and the second none, which pins down both the field hand-off and the cancel-after-current-keyword behaviour.

The auto-run test writes an Empty.xml next to the due project and runs the first tick through Ui.Run, probably so that any box it raises does not hang the test. After the first pass it moves LatestFullUpdate back one day, saves, ticks twice and expects hiddenWorking to be true again, then pumps until the work is done. This file also needs a using for System.IO to write that extra file.